A new material or gas that has no abbreviation yet is treated as matching any existing entry whose abbreviation is also blank, as if the two were the same. That makes new entries collide with unrelated ones. A blank abbreviation should never count as a match.

The loose match on Material (and the same method on Gas) returns true when any one of three things agrees: Id, Name, or Abbreviation compared with CompareLowerNoWhitespace. A new entry starts with an empty abbreviation. Once whitespace is stripped and case is lowered, two blank abbreviations compare equal, so the new entry looks like a match for every other entry without one. The cause is that a blank value is being treated as real data.

I will guard the abbreviation clause with string.IsNullOrWhiteSpace on this object's Abbreviation. That also guards against a null receiver, in case CompareLowerNoWhitespace is an extension method. I prefer this to changing CompareLowerNoWhitespace itself, because other callers probably rely on blank-equals-blank. Only checking this side is enough when the other side is blank and this one is not, as long as the comparison then returns false. That needs a look. Id and Name matching stay as they are, and Equals is not affected.

Tests should pin down three things. Two entries with different Ids and Names and blank abbreviations do not match. Entries with the same non-blank abbreviation still match. An entry with a whitespace-only abbreviation does not match one with an empty abbreviation.